When the "all trades" data arrives, the code raises the data-source notification with the wrong source type (front server) and sends the button-reset message to the account search screen. It should report the Weituo data source and reset the refresh button on the all-orders search screen, which is the screen that actually requested the data.

Today this handler does two things once the data is in. If GlobalEvents.OnDataSourceReceived has subscribers, it raises it with TradeType.All and ZDEnum.DataSourceType.FrontServer. It then calls main.SendInfoToFrom with GlobalFormIDDefine.FormSearchAccount and InfoType.Fresh_Button_Reset. Both targets look wrong for an all-trades reply. Listeners keyed on source type probably ignore a FrontServer tag here. The reset goes to the account search form, so the refresh button on FormSearchOrderAll probably stays disabled.

I am switching the event to BaseLib.DraraVio.DataSourceType.Weituo and sending the reset to FormSearchOrderAll. I keep the null check on the event and the order of the two calls before main.Invoke. I still need to check that every OnDataSourceReceived subscriber accepts the new enum type. A test should confirm that after an all-trades response the order-all form gets Fresh_Button_Reset and subscribers see Weituo.